Two Enigma configuration bugs need fixing. First, the plugboard lets a letter be plugged to itself, and that bogus pair still raises the plug count. Second, when the rotor count is lowered, the dropped rotors stay registered with the machine, so they can never be placed again. A self-plug should be rejected, and a dropped rotor should become free to reuse.

In the plugboard, SetPlugs only checks that both plugs are free. When plug1 equals plug2, a free letter passes that check, and the count goes up even though nothing is really wired. RemovePlugs has a similar gap: for the same letter, _wiring[p] == p satisfies its check, so it would "remove" an unplugged letter. I'll reject plug1 == plug2 at the start of both methods and throw, which matches the existing exception style. Then the count stays honest. The reflector's reflectivity check has a related problem: it tests _wiring[c] against -1 instead of comparing the schema's partner back to i, so I'm fixing it to read wiringSchema[c] directly.

In SetRotorCount, dropped rotors are unlinked but left in _rotorList. GetPosition still finds them, and SetRotor refuses them. I'll also remove them from _rotorList rather than keep them as placeholders, because the whole point is reuse. The test should check three things: 'E','E' throws on set and on remove with the count unchanged; after dropping to 3 rotors, RemoveRotor(beta) throws; and beta can then be placed at position 4.